Serializing a DotnetClassContentSummary made with the constructor that takes only className, size, digest and dsInstance fails. That constructor leaves the assembly path and version null, and writeExternal cannot write null. These summaries should serialize without error, with the missing fields written as empty strings.

The constructor taking className, size, digest and dsInstance leaves assemblyPath and assemblyVersion null, and its doc comment says so. writeExternal then passes both straight to writeUTF on the ObjectOutputGlue. writeUTF probably cannot handle a null string, so any summary built through that constructor breaks as soon as it is serialized. The simplest fix is to write an empty string in place of null at the point of writing. I could instead set the two fields to empty strings in the constructor, but other code may rely on them being null to mean "unknown", so I keep the in-memory state as it is and adjust only the output.

One edge case matters: on read, an empty string and a missing value now look the same. readExternal still needs a look to decide whether an empty string should come back as null. I also update the constructor's doc comment to say the fields are written as empty strings. A test should serialize a summary built with that constructor, confirm it does not throw, and check what comes back for the path and version.